Pickup items are handled inconsistently depending on how the item name is capitalised. A name like "Pickup3" or "PICKUP3" is not treated as a pickup when the key is parsed, so it is not addressed to device 1. It also fails to resolve its register and read its value. Any capitalisation of "pickup" should behave exactly like the lowercase form.

When the key is parsed, ItemName is tested with a plain StartsWith("pickup"). That test is case-sensitive, as the existing comment admits. GetWriteReference and ReadValue, on the other hand, test with CurrentCultureIgnoreCase. So "Pickup3" skips the branch that forces DeviceNo to 1, yet still enters the pickup paths later. Those paths then fail for it too. They strip the prefix with Replace("pickup", ""), which is case-sensitive and leaves "Pickup3" intact, so int.TryParse fails and the item falls through to whatever follows. I'll make the parse-time check use the same CurrentCultureIgnoreCase comparison as the other two places. That also lets me drop the comment about the mismatch.

For extracting the number I'll use Substring("pickup".Length) instead of a case-insensitive replace. Once StartsWith has matched, the first six characters are known to be the prefix. Substring takes only the leading prefix, while Replace would remove "pickup" wherever it appears in the name. Names such as "pickup" with no digits, or "pickupX", still fail TryParse as they did before.

A test should check several things. "PICKUP3" with PickpSlave 2 should give register 48303 from GetWriteReference, the same as "pickup3". It should also set DeviceNo to 1 and read through storage.GetPickup. A non-numeric suffix should still not be treated as a valid pickup index.